Downloads can hang forever or finish silently with bad data. When the connection drops partway through a single-file download, the coroutine keeps looping instead of stopping, and no error reaches the caller. In multi-file downloads, a failed length query or a failed file leaves the batch waiting forever, or the failure is only logged. When the server copy of a file has changed, the new bytes can end up on top of the stale local file. Callers need one error report per failure, no success callback after one, and fresh content when a file has changed.

The single-file loop in the download coroutine has a precedence bug. The condition is `!isHttpError && !isNetworkError && !isDone || fileLength < totalLength`. Because `&&` binds tighter than `||`, the loop keeps running while `fileLength < totalLength` even after an HTTP or network error. A connection cut mid-transfer never grows `fileLength` again, so the coroutine spins. I need to group the `isDone` and length checks together so that either error ends the loop. After the loop, if the group was not stopped and the request failed, I call `errorCallback` with `request.error`. A stop requested by the user should not be reported as an error.

The multi-file path has the same kind of hang in two places. In `getFilesTotalLength`, the error callback passed to `getFileLength` never sets `countStatus[task.fromUrl]`, so `WaitUntil(() => !countStatus.ContainsValue(false))` never completes. The per-file download inside the batch loop only does `Debug.Log` on error and also leaves its slot false. I mark the slot done in both error paths and forward the error. Several tasks can fail in the same batch, so I guard on the existing `error` flag and report only the first one. That keeps the caller to exactly one error. After each batch's wait, if `error` is set I `yield break`, so the finish callback does not run after a failure. Stopping at the batch boundary is simpler than cancelling requests already in flight.

For stale content, the code already sets `task.modified = true` when the remote file has changed. The Range request still resumes from the current local length, so old bytes stay at the front. When `modified` is true and the destination exists, I delete it before the directory check and the download. The transfer then starts from zero.

Callers need to change too. The asset loader probably passed null or no error handler, which would leave its finish callbacks unreached. It now needs handlers that complete its callbacks on error. Tests should pin down several cases. A cut single download reports an error and never calls finish. A modified file is re-downloaded with exactly the new bytes. A batch with one cut URL reports a single error, and its finish count stays the same.